Several rough edges remain in the main window. There is no way to pick the background map from the menus; a View > Map entry should list every map provider by name and check the one in use. The main window's menus and toolbars stay in English even when a language file is loaded. "Change data" on selected rows writes whatever text is typed, even when it is not in the column's list or not of the column's type; such a value should be refused with a message, leaving every row unchanged. The profile and the viewer also go stale when the trail library is reloaded.

When the main dialog is set up, the map control gets its start position and zoom, but nothing in the menu exposes the providers the map object can hand out through `DameProveedor`. I want a "Map" submenu under the fifth top-level menu item (index 4, the View menu). It should have one item per provider, named after the provider, and clicking an item should set `gMapControl1.MapProvider`. The loop runs over 17 indices. The click handler has to capture a copy of the loop index, because otherwise every lambda would see the final value. I update the check marks in `DropDownOpening` rather than on each click, so the marks are right even when the provider is changed some other way. That comparison is by reference, so it probably relies on `DameProveedor` returning the same instance each time. A test should click one entry, assert that the provider is that same instance, then open the menus and check that only that entry is marked.

The startup path never calls `LibTraducirVentana` on the main dialog, so loaded translations never reach its menus or toolbars. I call it after `ColocarControles`, once the Map submenu exists, so that submenu is translated too. That only works if the translator walks `ToolStrip` items and their drop-downs, including tooltips. I still need to check that the translator side does this. A test should load a small language file and check the File menu, one of its items, and a toolbar tooltip.

`CambiarDato` currently works row by row. It skips read-only cells, starts from the raw text, and swaps in a value-list item's `DataValue` when the display text matches. When nothing matches, the raw string is assigned anyway. The same happens for numeric and date columns, so bad input either lands in the data or fails deep inside the grid. I will resolve the value once, before touching any row. With a value list, an unmatched text leaves the value null. Without one, I convert through the column type's `TypeDescriptor` converter using the current culture, catch any failure, and map empty text on a `DateTime` column to `DBNull.Value` so a date can still be cleared. A null result shows "is not a value of" with the title "Change data" and returns before the loop, so no row changes.

Resolving from the first selected row's column assumes at least one row is selected. I need to check that every caller guarantees that. Read-only cells keep being skipped inside the loop. A test should try a text outside the list and confirm that nothing changes.

`dqf` refills the table from the library and resets the active trail at offset 28064 to 0 when `deu` no longer finds it. The profile window and the viewer are not told about any of this. If I refresh them only at each call site that edits the library, I would miss some of those sites. Calling `RehacerPerfil(dlg, true)` and `MostrarVisor(dlg)` from inside `dqf` covers every refill. The calls go after the active-trail reset, so a deleted trail is never drawn. I am not sure what the `true` argument to `RehacerPerfil` means, so I should look at it before relying on it.

Tests should pin down two things. Editing an elevation in the table should show up in the profile's nodes. Deleting the active trail's row should leave the profile visible, with a title that no longer names that trail.